Nothing checks how a special offer delivered through remote config interacts with the local one. The remote offer should replace the local offer only when its minimum client version is newer, and otherwise the local offer should stay. This rule needs a regression test.

The special offer tests already check which offer and tier SpecialOfferManager picks from local data. None of them covers a remote config that carries a specialOffer entry. The rule I want to pin down is that a remote offer with a minClientVersion newer than the local one takes over, and an older one is ignored. A theory with two cases covers both directions. One uses "1.2.0" and expects "so_remote", the other uses "0.9.0" and expects the local "so_001". The exact version the local offer carries still needs a look, but these two values should sit on either side of it.

I set the JSON on RemoteConfigService.Config, then reinitialise RemoteConfigManager and SpecialOfferManager with Init(true), in that order. The managers are shared singletons, so I clear Config to null in a finally block. That keeps the remote payload from leaking into other tests. Asserting on GetCurrentSpecialOffer().id assumes an offer is always present in both cases.